Many of the Sdk.Ebx classes are cluttered with casts that do nothing: equality checks cast fields to the type they already have, setters cast the value, and attribute arguments cast literals. This makes the code harder to read and review. Remove these casts everywhere without changing any behaviour.

In EcsVariantTableEntry.Equals, EntityIndex is compared as (uint)EntityIndex == (uint)d.EntityIndex and InstantiatedSourcePrefabIsVariant as (System.Boolean) on both sides. The same pattern appears elsewhere. EcsVariantMetadataEdit casts its Guid, enum and bool fields, PointerRef setters cast value to PointerRef, a List<PointerRef> setter casts to its own type, and EbxClassMeta/EbxFieldMeta arguments wrap literals as (System.String), (System.Type)(null) and (System.Boolean)(false). These casts are probably all no-ops, and the noise hides what each line actually compares.

The fix is to compare the properties directly and keep object.Equals for InstantiatedSourcePrefab, since it may be a reference type. One thing I still need to check is that EntityIndex really is a uint. If it is a wider type, dropping the cast would change the result. In the attributes, a bare null has to resolve to the same overload that (System.Type)(null) did. A test should show that Equals gives the same results for equal and unequal entries before and after, and that the attribute metadata still comes out unchanged.